The background order import stops working, or takes the whole application down, when anything goes wrong while a file is processed. If the upload call, reading its response or moving a finished file into the "Verarbeitet" folder throws, the exception escapes the timer callback. After that the poll timer is never set again, so queued orders sit untouched until the program restarts. Copying the queue can also collide with UI handlers changing it at the same moment. One bad pass should not end the process or stall importing, and files still queued should be tried again on the next poll.

ProcessFileQueueAsync is an async void callback of processingTimer. It first copies importQueue with ToList on the timer's thread. It then awaits a Dispatcher.Invoke with an async lambda that walks the copy. For each file it checks ImportService.IsFileInUse, awaits ImportService.ProcessFile, removes the file from importQueue, reads the response body, works out the status, updates the feedback, sends a notification, and, on success, moves the file into "Verarbeitet". Only after all of that does it call processingTimer.Change(pollInterval, Infinite) to arm the next pass. The timer is one-shot, so that call at the end is the only thing that keeps polling going.

Nothing in the method catches an exception. A throw from ProcessFile, ReadAsStringAsync, File.Move, or even from the ToList copy, goes out of an async void method. That probably ends the process as an unhandled exception. Even if the process survives, the Change call is skipped, so the timer is never armed again and the queue stops moving. The ToList copy has a further problem: it runs off the UI thread, while the comment says importQueue is also changed from UI handlers. A copy taken while a handler adds to the list could throw or see the list half-changed.

My fix wraps the whole pass in a try/catch so control always reaches processingTimer.Change. A try/finally alone would still re-arm the timer, but it would not stop the exception from leaving an async void method, so it would not solve the crash. I could also catch around each file inside the loop, which would let the rest of the copy go on in the same pass. I keep one catch for the pass instead: anything still queued is retried within one pollInterval anyway, and this keeps the loop body as it is. I also move the copy into its own Dispatcher.Invoke so that importQueue is only read on the UI thread, which is what the existing comment already assumes.

The point where a failure happens decides what becomes of the file. If ProcessFile throws, RemoveAll has not run yet, so the file stays in importQueue and the next pass takes it up. If the throw comes after RemoveAll, for example from ReadAsStringAsync or from File.Move, the file is already out of the queue. It stays in the order folder and only comes back through a new watcher event or a rescan, as the existing comment says. Files that come after the failing one in the same copy are not touched in that pass; they are still in the queue, so the next pass handles them. A feedback entry may be left showing InProgress until the file is processed again. The catch is empty, so the failure is not reported anywhere for now.

In the other files, the duplicate-instance branch now returns after Current.Shutdown() instead of going on to show the window. A null log entry is no longer mapped. WindowsFrom gets its CSVRecordField position. The registry keys held in local variables in the autostart helpers are disposed. None of these depend on the queue change.

A test should make ProcessFile throw for one queued file and check three things: the process keeps running, processingTimer is armed again, and the same file is processed on the following pass. A second case should make File.Move throw after a successful response and check that the file has left importQueue but the loop still runs on later passes. Driving the timer directly is awkward, so the test probably needs a way to invoke one pass and then watch for the next Change call.